When a DHCP client that already holds a cached index is offered or allocated a different one, the old index stays reserved in the pool with nothing pointing at it. It is only reclaimed later by recycling. Each key should hold at most one slot, so stale indices must be returned promptly and addresses are not exhausted.

Right now Offer and Allocate both write `_cache[key] = idx` and pass the index to `_pool`. If the key already mapped to another index, that earlier slot stays marked in the pool even though no cache entry refers to it any more. The comment in Offer admits this: the slot waits for Recycle. Under churn, such as a client rediscovering or being moved to a new index, the pool leaks slots until recycling runs.

The fix is to look up the existing entry before overwriting it. If it differs from the new index, I call `_pool.Release` on it. When the key re-requests the same index, that index must not be released, or I would free the slot I am about to hand out. So the `old != idx` check matters. I still need to look at how `_pool.Release` behaves when the old slot is already offered versus allocated, and whether Recycle tolerates slots that have already been released. Tests should check that the old index becomes available again after a reassignment, and that offering or allocating the same index twice keeps it held.